The fetch layer cannot tell when a qualifier is nothing but an equality test on the entity's primary key. Callers that want to treat a single-object lookup by key specially have no way to spot it. We need a way to get that key value from such a qualifier, and null for anything else.

Today the `Comparison` qualifier keeps its path, operator and value in private readonly fields. Nothing outside the class can read them except `Paths` and `ToString()`, so code holding a `Qualifier` cannot tell whether it is "key = value". I'll expose read-only `Path`, `Op` and `Value` accessors on `Comparison`. I'll also add a method on the base `Qualifier` that takes the key column name and returns the value when the qualifier is a `Comparison` with op "=" on that column, and null otherwise. Parsing `ToString()` output would be fragile, so I won't do that.

The column name is matched case-insensitively, which fits how the entity map compares key columns. Only the exact "=" operator counts. A `Junction`, even an AND that holds only the key test, returns null. A comparison whose value is itself null also returns null, which reads the same as "not a key lookup". The fetch specification can then call this with its map's primary key column. Tests should cover an equality on the key column in different case, a non-key column, a non-"=" operator, and a junction.